The password-check utility misbehaves around its registry and dialog handling. If the obdaNo plugin key is missing, reading BaseFolder fails instead of using the default install folder. Creating that key sets only the 32-bit Uninstallable flag and then fails on the non-WOW64 one. When the form decides to close itself during setup, it closes before Application.Run receives it. Registry keys and the password dialog (including its icon) are left open, and cancelling the dialog leaks it. I want the utility to start and exit cleanly, set both flags, and release what it opens.

Several paths in this form assume things exist that may not. When the BaseFolder lookup runs, OpenSubKey on the obdaNo plugin key returns null if the key is absent. The code then calls r.GetValue and r.Close with no check. The null-check for BaseFolder only covers a missing value, not a missing key. I will guard both the read and the Close on r being non-null. When the key is missing, the existing fallback to the hard-coded base folder then applies.

In the early branch that sets Uninstallable to "0", the constructor-time path ends in a direct Close(). As the form has not been shown yet, that disposes it before Application.Run gets it, which probably makes Run fail on a disposed form. I could add a flag that the caller checks before calling Run, but that spreads the decision across two places. Instead I will hook Load and close from there. The form still reaches Run, loads, and shuts itself down straight away.

In the branch that writes Uninstallable = "1", the case where the obdaNo key does not exist yet is incomplete. It reopens Framework writable and creates Plugins\obdaNo, but it discards the CreateSubKey handle and overwrites key without closing the Framework handle. It never opens the non-WOW64 key, so key64 is probably still whatever the earlier failed open returned. key64.SetValue would then throw. I will close the created subkey and the Framework key, reopen obdaNo writable, and open the LOCAL_MACHINE_NONE_WOW64 view of the same path into key64. Both success branches end with Close() and currently never close key or key64, so I will close both before closing the form. I still need to check that key64 is non-null in every path that reaches those closes. This matters most if CreateSubKey on the 32-bit view does not also create the 64-bit key.

For the password dialog, the OK case disposes CheckPWDDialog, but Cancel disposes nothing. I will dispose it in both cases and also dispose its Icon. The icon is built from the BaseFolder path, so disposing the form probably does not free it. The auto-lock process gets the same treatment in its own checkPassword handling, so the two stay consistent. I still need to confirm that Icon is always set and that reading it after the form is disposed is acceptable. If icon loading can leave it null, that line would need a guard.

A test should cover a machine with no obdaNo key. The utility should use the default folder, create the key, and end with Uninstallable = "1" in both registry views without throwing. It should also cover the auto-close branch, where the form must exit through Application.Run without a disposed-object error. Finally, it should check that Cancel leaves no dialog or icon handle behind, and that repeated runs do not accumulate open registry handles.